Right now a sensor listener can't unregister itself from inside OnSensorChanged. The manager walks its live listener collection while delivering events, so removing a listener during its own callback changes that collection in the middle of the walk. Deliveries to the listeners after it can then break. One-shot listeners, which take a single reading and detach, are a common need, so this should just work. The remaining listeners should keep getting their events normally.

In the dispatch loop the manager takes lock(this) and runs foreach directly over m_ListenerVector. It checks each handler's mask bits against the native sensor index and calls back into the listener. If a listener calls SensorManager.Instance.UnregisterListener(this) from inside that callback, it changes m_ListenerVector while the enumerator is still live. That probably throws or skips entries, and the listeners that come after it in the same pass lose their delivery. The fix I want is to walk a snapshot, m_ListenerVector.ToArray(), inside the same lock. A copy is cheap for a listener list this small. It also keeps ordering and mask logic untouched. It is simpler than deferring removals or walking the list by index backwards. One consequence to accept: a listener removed mid-pass still receives the rest of that pass from the snapshot, but it has already had its event.

For the test I give the Listener a flag that makes it unregister itself in OnSensorChanged before recording the event. I register that one-shot listener on the accelerometer ahead of the gyro and main listeners, so it sits first in the walk. The existing assertions on the main listener's values and accuracy still have to hold. The one-shot listener must record exactly one event, with timestamp 3000, which shows it got its first delivery and then nothing more.